When archiving a work order fails, the error is only logged and the user sees nothing. The archive may be half done, and the user thinks it worked. The user should be told that archiving failed, may be only partly done, and why.

In the archive path, the catch block around the archiving steps only calls Log_files.Error_log_email with the exception. The comment says so: the user gets no message, and steps already done are not undone. So a failure in the middle of archiving looks like success on screen, even though the work order may be left partly archived. I won't add rollback here. That is a bigger change. The smallest honest fix is to keep the logging and then show an error box. It should say archiving failed and may be only partly done, and add ex.Message. The caption is "ARKIVERE opgave", with OK and the error icon.

The same catch pattern, with the same log context string, shows up in other forms. Those need the same message through whichever message box helper each form already uses. The text should match everywhere. A test should force an exception during archiving and check two things: the log call still happens, and the error dialog appears with the exception text. The success path should stay silent.